Two test files each keep their own private helper that counts how many items of a given tier an inventory holds. One helper is a loop named Tier and the other is a LINQ query named TierCount. They compute the same thing in different ways, so any fix or change to how tiers are counted has to be made twice, and the two could drift apart without anyone noticing. I want one shared tier-counting helper that every test class uses. The assertions should stay exactly as they are, so that tier checks read the same everywhere and a future change to the counting is made in one place.

In this test file, the private static Tier(Inventory, ItemTier) loops ItemIndex from 0 while (int)i < ItemCatalog.itemCount. For each index whose ItemDef tier matches, it adds inventory.GetItemCountPermanent(i). Another test class has a private TierCount built from Enumerable.Range(0, ItemCatalog.itemCount). It filters on GetItemDef(i).tier == tier and sums GetItemCountPermanent. Both cover the same index range, apply the same tier test and read permanent counts, so for any inventory they return the same number. The duplication is purely accidental.

The shared test helper class, Host, already has static helpers that tests call, such as Drawn, so a public static TierCount belongs there. I'll move the LINQ version into Host with a short doc comment, because it is the more compact form and already reads well at the call sites in the other class. I considered keeping the loop version instead. Either would work, but there is no reason to prefer the loop. After the move I delete both private copies. In this file that means rewriting every Tier(its, ...) call as Host.TierCount(its, ...). That covers the Crowbar/Hoof sequence that expects 3, 5, 5 and then 6 Tier1 items and 0 Boss items, plus the RandomSameTier case that expects 0 and then 1. In the other class, the random/none assertions switch to Host.TierCount the same way.

Both versions compute the same thing, so the edge cases carry over unchanged. Tiers with no items still sum to 0, and the Enum.GetValues sum over the none inventory stays 0. No test logic changes, so the check is simply that the suite compiles without the private helpers and every existing tier assertion passes as before. I should also make sure nothing else in the project still calls either removed name. If something does, it will probably fail to build, which makes it easy to spot.